Doc comments and inline comments across the payment code, and elsewhere, carry bare tracking codes such as SYS-383, DRW-002, ADR-0142 D1, PAY-TRD-008 and PAY-061. They mean nothing to someone who opens the file without the external documents, and they go stale when those documents are renumbered. I want the comments to explain themselves in plain words with those references dropped. What each comment says should stay the same, and no behaviour should change.

In PaymentComposition the summaries for ChangeRoundOff, OpensDrawer and TradeIns each end with or contain requirement and decision codes. So do the comments beside the check that the tenders settle exactly the bill and the guard that throws when a payout coexists with a ManualCredit line. The comment text around the codes already states the rule: drawer release only on a cash leg, no adjustment to make the sum work, a credit residual would hand over the shop's money. So the codes add nothing a reader can use. I keep the CF:5102 account reference in ChangeRoundOff because it names a real ledger account. SYS-383 and the other tracking IDs go.

The main risk is grammar. A code can carry part of a sentence. For example "one per trade-in (PAY-TRD-001..013, ADR-0164 D9) — the defaults" needs a clean line break before the dash. Where a comment begins with a code, the next word has to be capitalised, as in "A residual paid out…" and "The tenders settle…". Only comments and XML docs change. The settled != totals.Total check, the payout > 0 condition and the exception message all stay exactly as they are.

The same sweep covers PaymentSession, RegisterSession, the payslip records, ShippedPaymentMethods and the other files. In some of them a code is used as a noun, such as "PAY-TRD-009's else-branch". There the wording has to be rephrased, not just cut. No test depends on comment text, so I only need the build to pass with the XML doc output still well-formed. A quick search for leftover code patterns would confirm the sweep is complete.